The list of jog movements in PlatinumView includes the collimator cross, collimator long and compressor axes. It leaves out the tube, SID and flat-panel jogs. Operators therefore can't jog those axes from this list, and the collimator and compressor entries appear where they shouldn't. The list should offer tube, SID and flat-panel movement instead.

Right now the array casts BELVEVEXProtocol.JogMovements values to int. It runs through tilting, column and collimator iris, then collimator cross, collimator long and compressor, and ends with ButtonsCommands. The three middle entries are the wrong axes for what this list should expose. The tube, SID and flat-panel movements, which are meant to be jogged, are missing. The fix is to swap those three entries for JOGTube, JOGSID and JOGFlatPanel. The slot count and order stay the same, and ButtonsCommands stays last.

I'm assuming the enum already defines these three members, since the change touches no other file. Whatever reads this array probably indexes it by position or maps it to UI controls or protocol messages. I still need to check that consumers don't rely on the old cross, long or compressor slots by index. A test should assert the exact sequence of ids, with tube, SID and flat panel after collimator iris.